The sensor app has four related faults. A truncated Xiaomi advert whose declared data length exceeds the bytes actually present crashes the recording screen instead of being skipped. The minimum recording interval is too short and should be 60 seconds. A stored "GPS on" setting stays on after location permission is gone, which leaves the switch and the stored value out of step. On Android 11, starting recording asks for Bluetooth permissions that do not exist on that version, so recording cannot start. Each of these should behave sensibly and be covered by tests.

The advert test currently feeds well-formed lines: Xiaomi fe95 frames, an ffe1 frame, an ATC 181a frame and one unknown service, and it checks the parsed temperature, humidity and battery per sensor. Nothing exercises a Xiaomi frame that is cut short. The new line I want ends with an object of type 0x100D whose length byte says 4, but only one data byte follows. A parser that trusts the length byte and indexes past the end of the buffer throws, and on a device that takes the recording screen down. The decoder probably needs a bounds check before it reads each object, and it should stop on a truncated object rather than throw. I am putting the short frame first in the file so it is read before the good ones. The test must prove two things: the run output contains no "CRASH", and the later valid frames still produce the same screen.

The settings validation now rejects intervals below 30 seconds. The requirement is 60, so the message becomes "τουλάχιστον 60 δευτερόλεπτα". In the test, 59 must fail with that message and 60 must pass the interval check, so that the next error comes from LocalRetentionEntry 0. That keeps each boundary exact. J08 saves 45 today, and 45 would now be rejected, so it moves to 90. That value is still valid and still differs from any default.

The GPS case needs more care. The switch already shows off for a user without location permission. That only covers a fresh preference, though. If "GpsEnabled" is already stored as "True" and permission is later withdrawn, the settings page has to show the switch off and also write "False" back. Otherwise the recording service could keep trying to use location while the screen claims GPS is off. I am correcting the stored value on load rather than only overriding what is displayed, because the stored value is probably what other code reads. The test seeds the preference, reopens the settings page, and asserts both the switch text and the stored "False".

For Android 11, the permission request probably includes the Android 12 Bluetooth permissions unconditionally. Those are never granted below API 31, so the user hits "Απαιτούνται άδειες" even with everything else allowed. The request should depend on the SDK level: the newer Bluetooth permissions only from 31 up, and the older location-based set below that. To test it, the simulated phone needs a settable SDK level. I set permissions granted, drop the level to 30, and expect the recording notification to appear.

That simulated level is shared static state, like BluetoothOn and AndroidId. PhoneSession therefore has to capture its default once and restore it in the constructor, or a test that lowers it would leak into the next one. I am following the existing AndroidId pattern there.

Finally, I am renaming the three affected test methods so that each name lists the extra behaviour it now pins down. A failure then says which rule broke without anyone having to read the body.